The race test methods carry numbering prefixes such as R1_, R6_ and R15_ at the front of otherwise descriptive names. These prefixes track some outside numbering scheme that the tests do not explain. They are also inconsistent: two different tests both start with R6_. The prefix clutters test runner output and adds nothing the rest of the name doesn't already say. The sibling suites (ads with A1_, challenge with C1_–C8_, menu with M1_–M9_ including a combined M5_M7_) have the same problem. Test names should describe behaviour only and be consistent across suites.

Each [Fact] in RaceTests is named with a short code followed by a sentence in snake case, for example R1_race_menu_opens_from_the_saved_prefs or R9_pause_and_resume. The sentence part already says what the test checks: that the menu opens from saved prefs, that Next and Previous browse dogs one to five, that dogs and modes unlock for their price, and so on. The leading code only ties the test to a numbered list of features kept somewhere else, and nothing in this file explains that list.

The codes have drifted. Two methods share R6_: countdown_starts_the_rabbit_and_then_the_dog and levels_three_and_four_race_the_horse_and_the_tiger. In MenuTests, M4_ is used twice and one name carries two codes, M5_M7_too_few_coins_buy_nothing. So the prefixes don't work as unique identifiers, and they can't be relied on as a reference. The sensible fix is to drop them rather than renumber them. If I renumbered, I would have to keep the numbering in step with a list that isn't part of the tests, and the same drift would come back.

The change is to strip the leading code and its underscore from every test method name and leave the rest of each name as it is. In this file that is sixteen names, R1 through R15, counting both R6 entries. The descriptive parts are already distinct, so removing the prefix causes no name clashes inside the class. The two former R6_ methods become countdown_starts_the_rabbit_and_then_the_dog and levels_three_and_four_race_the_horse_and_the_tiger. For M5_M7_too_few_coins_buy_nothing, both codes go and it becomes too_few_coins_buy_nothing. That is still accurate, because the test exercises a dog buy as well as goggles and muzzle buys.

The same treatment applies to AdsTests (A1_), ChallengeTests (C1_ through C8_) and MenuTests (M1_ through M9_). The suites should agree, so all of them change together. Method bodies, the [Fact] attributes, the start/race/run helper calls and the assertions all stay exactly as they are. Only identifiers change.

Because these are xUnit facts found by attribute, nothing should call them by name. Still, anything that filters tests by fully qualified name or by an R-, C-, M- or A- prefix would stop matching: CI filters, scripts, or notes that say "run R7". That needs a look across the project before the rename goes in. A plain-text search for the old prefixes should catch any stragglers, and it should also catch comments that mention a test by its code.

No new test is needed for a rename. What matters is that the suites still build, and that afterwards the runner finds the same number of tests in each class, all passing as before. That shows nothing was dropped or duplicated along the way.